The character health-bar HUD script, like several other gameplay scripts, is buried in redundant casts and nested parentheses. There are wrappers such as ((bool)(x)) around Unity object checks, ((Transform)(transform)) on properties that already return a Transform, ((float)(0.6f)) on float literals, and "== false" comparisons. This makes the on-screen bar logic hard to read and review, and easy to break in later edits. I want the code rewritten as plain, idiomatic C#. Placement, visibility rules and bar widths must behave exactly as they do now.

Today CharacterHUD looks up the object tagged "Player" in Start, and again whenever target is null. In OnGUI it projects its own position to screen space and takes the direction from itself to the main camera. It skips drawing when the dot product of that direction with the camera's forward is at least 0.6. Otherwise it checks AlwayShow or the distance to the player against DistanceShow, opens a 42 by 28 group, and draws Bar_hp for the first assigned character reference, scaled to 40 px at full health. The logic is fine. Almost every expression is wrapped in casts that do nothing, and that makes the code tiring to read.

Each of these casts is an identity or implicit conversion. gameObject.transform, transform and Camera.main.transform are already Transforms. Vector3 components are floats. The ((bool)(obj)) pattern calls the same implicit conversion that "if (obj)" already uses on a UnityEngine.Object, so the destroyed-object check is kept. For the casts on Screen.height, the int converts to float implicitly in a mixed expression, so "Screen.height - point.y + 20f" evaluates exactly as before. In the width expressions, "40f / HPmax * health" keeps the same left-to-right order, division then multiplication, so no result changes. The Bar_hp cast to Texture can go if Bar_hp is declared as a Texture or a subtype, which it probably is. If it were not, the compiler would reject the call, so that mistake cannot slip through silently.

I considered rewriting the visibility condition as "dotCheck < 0.6f", since that reads more naturally. I am choosing "!(dotCheck >= 0.6f)" instead. It is the literal equivalent of "== false", and it differs from "<" when the value is NaN, which can happen if the character sits exactly at the camera position and the normalized direction degenerates. A pure cleanup should not change what happens in that corner, so I keep the negated form. For the same reason I am not flattening the nested else-if chain over character through character6, or merging the duplicate player lookup in Start and OnGUI. Those are structural changes and belong in a separate step.

One edge case needs a real check. Each width expression had an outer float cast, and some fields, like character3.hp or character5.hp, have their own inner cast. If any of these health fields is a double, dropping the casts makes the Rect argument a double, which would not compile. If all of them are int or float, the product is float either way. I need to confirm the declared types of HPmax, health, hpmax and hp on each character class before relying on this.

The same pattern appears across the project, so the cleanup should cover it there too. That includes the transform casts in Loading, Ragdoll_Fish, Finish and Ragdoll_Humans, the bool checks in MoveScene, the numeric literals in SampleSceneGUI, and the casts in ThirdPersonController. In MoveScene the instantiated loading object is stored in a local that is probably never read, and the call can stand on its own. In Loading, the centring arithmetic uses integer division on Screen.width and the texture sizes. That division happened before the old float cast as well, so removing the cast keeps the same rounding.

Since nothing should change at runtime, the test is mostly a behaviour pin. A bar with health 50 of 100 should still be 20 px wide, per the existing comment. With the dot product exactly at 0.6 the bar should be hidden. AlwayShow should still override DistanceShow. Only the first non-null character reference should be drawn, and a destroyed Player object should still count as absent. A clean compile across all touched scripts checks the type assumptions above.